When `CollectibleManager.EnsureExistence` is called twice before the manager's asset bundle has finished loading, the game ends up with two collectible managers instead of one. In the game, bundle loads finish at the end of a frame, so any two callers within that window both miss the existing instance and both create one. The duplicate leaves collectible state split between two objects. Overlapping calls during a load should yield exactly one `CollectibleManager`. A test should cover this case, including when the bundle file is missing and a bare manager is made.

Today `EnsureExistence` is an async void method. It returns early only when the static `instance` is non-null. Otherwise it looks for an existing object with `FindObjectOfType`, and if none exists it awaits `ManagerManager.CreateManager<CollectibleManager>()` before assigning `instance`. The await is the gap. Until the bundle load completes, `instance` stays null and no `CollectibleManager` object exists yet. A second call in that window passes both checks and starts its own creation, so two managers appear.

The fix I want is a static "creation in progress" flag alongside `instance`. The early-return check tests it, it is set just before the await, and it is cleared in a finally so a failed or throwing load doesn't block later attempts. I considered caching the pending task and having later callers await it. That would also work, but the method is async void and callers don't await it anyway, so a bool is the smallest change that stops the duplicate. Because Unity's main thread runs these continuations, the flag needs no locking.

One edge case: a second caller returns without an instance being assigned yet. That matches today's fire-and-forget contract, since even a single caller can't rely on `instance` right after the call. If the creation throws, the flag resets and `instance` stays null, so a later call can retry. This change only covers `CollectibleManager`. Other managers with the same pattern probably have the same race and still need a look.

For the test I need a helper that makes the race real. It swaps in a `ManagerManager` whose only bundle mapping points at a file that doesn't exist. It installs a StreamingAssets handler so the load really goes async and finishes at a frame's end, and it installs the player-loop runner. Then it calls the ensure method twice back to back, waits until the private static `instance` is set, runs two more frames so any second creation can land, and counts objects of the type.

The helper is generic over the manager type and reaches the private `instance` fields by reflection. In a finally it destroys any managers it made, and restores the synchronization context, the old `ManagerManager` instance and the asset handler. It also removes the temporary bundle from `AssetManager.Data`'s bundle and name tables, so other tests aren't affected. The fact under test asserts that exactly one `CollectibleManager` exists.